Card table loading breaks or gives wrong values when the game runs on a machine whose locale uses a comma as the decimal separator. The attack and skill-cast ratio columns should parse the same way on every system locale, so card behaviour does not depend on the player's regional settings.

In CCardTable, Attack2_ratio, Attack3_ratio and Skill_Cast_ratio come from casting the variables entry to string and calling float.Parse with no culture. The existing comment even notes that this is culture-dependent. Under a locale such as German, a value like "0.5" either throws or gets read with the wrong separator. So the same data table produces different ratios, or fails to load, depending on the player's settings. The table data is probably written with a dot, so the invariant culture is the right choice. I am passing CultureInfo.InvariantCulture to each float.Parse call and keeping the explicit string cast. I am not switching to Convert.ToSingle, which the neighbouring Convert.ToInt32 and Convert.ToString lines might suggest, because that would still use the current culture unless it is also given a provider. I am also updating the comment so it describes the new behaviour.

Normal_attack uses Convert.ToInt32 without a provider. For plain integers that is unlikely to matter, so I am leaving it alone. A test should set CurrentCulture to a comma-decimal culture, load a row containing "0.5" in each ratio column, and assert that every ratio comes out as 0.5f.